The ticket export constructor still casts entity.State to TicketState and entity.Criticality to TicketCriticality before getting their localized display names. The entity properties seem to be typed as those enums already, so the casts are redundant noise. The goal is to drop them without changing the exported labels, matching cleanup being done in the other exports.

Right now the constructor fills State and Criticality by casting the entity values to TicketState and TicketCriticality. It then calls GetDisplayName with typeof(TicketResource), so the export shows a translated label and not a number. If entity.State and entity.Criticality are now declared as those enum types, the casts do nothing. I am probably right about that, but I still need to check the entity definitions, because if either property is still an int, removing its cast breaks the build. The same cleanup is happening elsewhere: the vehicle export's HousingType, the carbon dioxide per-passenger division, and the SetProperties call on the client. So I'll keep this file consistent with them rather than leave it half done.

The behaviour should stay the same. The same enum value reaches GetDisplayName with the same resource type, so the labels don't change. I'll update the comment on State so it no longer mentions a cast, and keep the Criticality comment. A test should build a ticket with known State and Criticality values and check that the exported strings equal the TicketResource display names, both before and after the change.